The FAX edition's sorting has no test coverage. Received faxes should be sorted by sender (TSI) and through the transfer box, and nothing checks either path. There is also a bug. When a fax comes from a number that matches no registered sender, the service should fall back to the default "unknown" sender entry. It fails to find that entry, so the fallback sender's company name is lost. I want the sort-service tests to exercise both FAX paths on the FAX edition, with the unknown-sender fallback working and checked. That way regressions in how fax files are routed and named get caught.

The test harness builds one MFP. Box 1 has BOXUsed 0 and box 2 has BOXUsed 1, with no sender on it. The sort list has destinations for FTP, "other" and an ordinary box. There is one rename rule, REN_1, and the box-sort list routes box 1. Nothing configures TSI sorting, FAX transfer sorting, a FAXTransferSetting, or a fax sender list. So when the service runs as the FAX edition, it has no FAX data to act on, and the FAX branches of the sort controller never run under test.

In the controller, the fallback for an unrecognised sender loops over GetFAXSenderInfoList() and picks the entry whose FAXID equals FAX_SENDERID_DEFAULT. That is the wrong field. The default entry is identified by its FAXSenderID. Its FAXID holds a fax-number default, which is a separate constant. So the comparison probably never matches, and targetFaxSenderInfo stays unset. The same mistake appears in four places, split across two regions of the controller. Each one has to compare FAXSenderID instead. I'll fix all four together rather than add a helper, so the fix stays small and easy to compare with the loops around it.

For the tests, I'll extend the shared fixture rather than build a second data folder. The service reads one data directory, so the FAX settings have to sit beside the existing ones. Box 2 gets FAXSenderID "SND_A" and keeps BOXUsed 1. A new box 3 uses BOXUsed 2 as the transfer box. The MFP also needs a FAXTransferSetting instance, because the transfer path probably reads it and would otherwise hit null. Those boxes are watched only on the FAX edition, so the existing non-FAX tests should be unaffected. The FAX tests will restart the service on that edition and restore the previous settings afterwards.

Both FAX sort lists point at "SND_A" on device MFP-01. Each has its own local destination folder, created with the rest at startup, so the tests can tell which path a file took. They share a new rename rule that joins COMPANYNAME and SENDERID with an underscore. Both elements are marked IsChecked, so the output name shows which sender was resolved. One thing to watch is that the TSI entry's rename property is ReNameFileID while the transfer entry's is ReNameIDFile. I have to set the right one on each, or the rename silently won't apply. Both entries also use NoticeInfoID "NTC_1", which I still need to confirm the notice setup defines.

The sender list needs two entries. The default entry uses FAX_SENDERID_DEFAULT and FAX_ID_DEFAULT with company "UNKNOWN". A real sender "SND_A" has a concrete fax number and company "ACME". Keeping the default company distinct from ACME lets a test see whether the fallback resolved anything at all. The file is saved through FaxSenderDataAccess into the same data folder, which needs the FaxSender models namespace imported.

The tests should pin down three things. A fax into box 2 whose file name carries ACME's number should land in the TSI folder, named with ACME and the sender ID. A fax with an unregistered number should resolve to the default entry, so the UNKNOWN company appears in its name. Before the fix this case fails. A file in box 3 should be routed by the transfer sort into its own folder. The tests also have to trigger box processing as the box service does, by writing into the per-box temp folder and setting the box's named event.